Reading the tail of a log file garbles any text that isn't plain ASCII. Accented letters, CJK characters and emoji come back as runs of odd Latin-1 symbols. The last N lines should come back as the real UTF-8 text. Without that, log views are unreadable for non-English content.

ReadTextAsync walks the file backwards, one buffer at a time. It casts each byte to a char and inserts it at the front of a StringBuilder, stopping at the newline that comes lineCount+1 from the end. Casting one byte to a char reads it as Latin-1. So every multi-byte UTF-8 sequence turns into two to four wrong characters. Decoding each chunk as it is read would also fail, because a sequence can straddle a buffer boundary, and we move backwards. The fix is to collect raw bytes in a list in file order and decode the whole lot as UTF-8 once, after the scan. Newline detection can still compare single bytes, since 0x0A never shows up inside a multi-byte UTF-8 sequence.

The StringBuilder still gathers error messages in the catch block. So the decoded text has to go in front of whatever is already there, which keeps the old order of text first, then errors. One thing to look at is whether the file may start with a BOM. GetString would keep it as U+FEFF when the scan reaches the start of the file. Tests should cover multi-byte characters sitting right on a buffer boundary, the lineCount example from the comment, and the partial-read-then-error path.